A Mage that the player kills while it is waiting before its attack still stops to aim and then fires a bullet, as if it were alive. A dead Mage should neither switch to its aiming animation nor shoot. Without this fix, dead enemies can still hurt the player.

The Mage's attack coroutine in Enemy checks Dead only once, before the first WaitForSeconds(3). After that wait it sets speed to 0 and the "anim" integer to 2, waits one more second, then sets Shout and instantiates Bullet at Shoutpoint. Death during either wait goes unnoticed, so a corpse aims and fires. The smallest fix is to check Dead again after each wait and leave the coroutine with yield break. The alternative is to stop the coroutine from wherever death is handled, but that means tracking the handle. Returning before Shout is set also keeps Update from scheduling another shot.

The test should cover both windows, with a kill at 2.5 s and another at 3.5 s. Each run builds a fresh scene and sets destroyTime to 5 so the Mage lingers long enough to observe. After a further 2 s, "anim" should still be 1 and no Mage.Bullet(Clone) should exist.